The document service decides how to handle a store location by comparing raw numbers. It treats store type 1 as SharePoint when renaming a document's folder after its item ID changes, and it treats auth type 1 as "use default credentials" in the rename, upload and download paths. Nothing in those checks says what 1 means, and the comments have to explain it. Elsewhere in the same method family the store type is already read through the store-type enumeration. The service should express these decisions by name, so that it reads clearly and does not silently rely on a magic number.

Today the item-ID rename path reads doc.DocumentStoreLocation. It checks DocumentStoreTypeID == 1 and treats that as the SharePoint store, whose folders are named from the item ID. It then gets the old and new folder names through GetFolderName and asks SPListService to rename the folder. Every place that builds an SPListService uses the same ternary: AuthTypeID == 1 gives the parameterless constructor (default credentials), and anything else gives a NetworkCredential built from AuthUser, AuthPassword and AuthDomain. That pattern appears in the rename, in the SharePoint2010 case of the upload switch, and in the SharePoint2010 case of the later switch that works with the file folder.

The two upload and download sites already switch on (DocumentStoreTypeEnum)documentStoreLocation.DocumentStoreTypeID and match the SharePoint2010 case. That makes the bare `== 1` in the rename path the odd one out. The auth comparison has no enumeration in use at all. The intent only shows in comments ("Type 1 is taken as the SharePoint store", "Auth type 1 uses the default credentials"). A reader has to trust those comments, and if the lookup values ever moved, the code would not follow.

I will cast to the existing enumerations and compare against named members. DocumentStoreTypeEnum.SharePoint2010 covers the store type, and it is already the member the switches use. LocationAuthTypeEnum.Anonymous covers the "default credentials" branch. I need to confirm in the enum definitions that SharePoint2010 is 1 and Anonymous is 1. If either differs, behaviour changes rather than just readability. I will also check that LocationAuthTypeEnum is visible from this namespace.

I considered pulling the ternary into a small helper that returns the right SPListService, since it now appears three times. I am keeping the scope to replacing the literals so the behaviour stays identical and easy to review. A helper can come later. The rename comments get rewritten to describe the named values instead of the number, and the upload comment about "Uploaded By" metadata stays as it is.

The same literal-for-enum cleanup is being made in the forms service, where a checklist template status of 2 becomes ChecklistTemplateStatusEnum.Active cast to short. That suggests other hard-coded IDs probably deserve a scan too. Edge cases: an AuthTypeID outside the enum's defined values still casts fine in C# and falls to the credential branch, the same as before. A store type other than SharePoint still skips the rename.

A test should pin down three things. A SharePoint store location triggers RenameFolder with the old and new folder names. A non-SharePoint location does not. An Anonymous auth type constructs the service without credentials, while any other auth type passes the stored user, password and domain.